Undo and redo restore the workspace but leave the document's length where it is. If I change the length and then undo, the timeline keeps the new length while everything else goes back, so positions mapped into the engine's normalised time come out wrong. Undo and redo should bring back the length that belonged to each saved state. That length should be in place before listeners hear that the document changed, so they never see the old length with the restored content.

Right now PrepareDoAction and the undo/redo helper push ids from WorkSpace.SaveState onto _undoList and _redoList. On the way back they call WorkSpace.RestoreState(id). The document keeps DocumentLength itself, outside the workspace, so nothing records it with a state and nothing sets it back. Positions are handed to the engine as position / DocumentLength, so a stale length also skews every time the engine sees. One option is to put the length inside the workspace's saved state, but that belongs to the engine side. The simpler fix is a dictionary from saved-state id to length, filled in a private SaveState wrapper. Both PrepareDoAction and the helper's push onto the opposite list go through that wrapper, so every id on either list has a length and the dictionary lookup on restore cannot miss.

On restore I set DocumentLength through the property, not the field, so PropertyChanged fires. I do this after RestoreState and before UndoRedoChangedEvent and DocumentChangedEvent. Entries are never removed, so the dictionary grows along with the saved states; that is probably acceptable for now. The test should set a length, call PrepareDoAction, then change the length. It checks that UndoOne gives the old length and RedoOne gives the new one. It also checks the notification order: DocumentLength comes before DocumentChanged each time.